In SegmentBounds.Nearest, the local named `length` actually holds the squared length of the segment. This misleads anyone reading the degenerate-segment check or the projection division. Rename it so the code says what the value is, with no change in behaviour.

Nearest takes the vector from From to To and stores its sqrMagnitude in a variable called `length`. It then uses that value twice. First it compares it against 1e-6 to treat ends closer than about 1 mm as a single point. Then it divides the dot product of (point − From) and `along` by it to get the projection fraction, which is clamped with Clamp01. Both uses are correct only because the value is squared. The dot product already carries one factor of the segment's length, and 1e-6 is 1 mm squared. The name hides this. A reader, or a later edit, could take it for a plain magnitude and "fix" the threshold or the division.

I'll rename the variable to `squaredLength` and change nothing else. The comment already speaks of squared length, so it now matches. I'm not switching to `magnitude`, because that would add a square root and change the threshold's meaning. The variable is local, so nothing else needs updating. Existing tests should still pass unchanged, including the clamp example in the comment where (15,3,0) maps to (10,0,0) and the case where the two ends coincide.